When a user names a variable on a tag mapping row (for example "Valve1.DP"), the client never learns that variable's id, type or display units. As a result the row cannot list or convert the mapping's units. The reference data the server sends for variables and parameters needs to arrive in a form the client's reference objects can read, so that the id, type ("Pressure") and units ("kPa") come through.

Today the reference builder serialises a variable as an anonymous object with `Id`, `UnitString` and `VariableType` fields. A non-variable gets a minimal object with `ItemTypeString`, `Id` and `Name`. The client-side reference object probably binds to different names, which I think are `ObjectKey`, `ServerDisplayUnits` and `ServerObjectType`; I still need to confirm that against the client model. Whatever the exact mapping, the data reaches the client and goes unread, so the mapping row has no type or units to work with. I would rather rename the server fields than teach the client a second set of names. Other references, such as trend series and case-study variables, likely go through the same client type, so keeping one vocabulary avoids special cases.

The minimal shape for non-variables has to use `ObjectKey` as well, and so do both parameter shapes, so every reference carries the key the same way. The tag mapping entity's `VariableType` becomes `ReferenceType` for the same reason. Separately, name lookup must also resolve a name given relative to the main flowsheet, such as "V1.DP". Otherwise the mapping never finds the variable in the first place. The `(ModelKernel)` cast on the owner still throws for other owners, and I leave that alone. The data-services test should wait until the reference type is "Variable", then check that the variable's name is "DP", its id is positive, its type is "Pressure" and its units are "kPa".